In StringArray<T>, the local holding the resolved member name is called `mInfo`. That reads as if it held a MemberInfo object, but it holds a string name used as a key into `lookup`. Please rename it in the indexer getter, setter and GetFieldOrPropertyColumnIndex so it describes what it holds, with no change in behaviour.

In three places, the indexer's getter, its setter and GetFieldOrPropertyColumnIndex, the code calls ReflectionExtensions.GetMemberInfo(action), takes `.Member.Name`, and stores the string in a local named `mInfo`. That string then indexes `lookup` to find a column position into `Values`. The name suggests a MemberInfo, so anyone reading it may expect to reach for reflection members that aren't there. I'll call it `memberName` in all three spots so it says what it is.

I considered pulling the repeated resolve-and-lookup into a private helper. That would be a real refactor with its own review cost, though, and the request is only about naming, so I'll keep the scope to the rename. Behaviour stays exactly the same, including the KeyNotFoundException for unknown members that the getter's comment documents. Since the locals are private to each method, nothing else needs to change. Existing tests should pass untouched.